This file imports a long list of Fenlalio.CommonLibrary namespaces that it does not use. As the common library is reorganised, those extra imports can probably fail to resolve or make type names ambiguous, and then the project will not build. The file should compile cleanly against the current library and import only what it actually needs.

The file's single, crowded using line brings in CustomExceptions, Entities.Relationships, Entities.Workflow, ErrorHandling, Integration and Utilities along with the namespaces the code really relies on. Elsewhere in the library, types are moving. For example, CommonLibrarySentences is being reached through an explicit alias in other files, which suggests a name can now resolve to more than one namespace. With broad imports like these, a moved or duplicated type can turn into an ambiguity or a missing-namespace error in a file that never touches it. I want to narrow the imports rather than add aliases here. Aliasing fits files that really use a clashing name, but as far as I can tell this file uses nothing from those six namespaces.

I will keep System.Data, System.Data.Common, the System collection and text namespaces, Caching, Collections, Common, Entities, Entities.Common, Extensions, Validation and ReferenceData.Entities.Core. The risky case is implicit use, especially extension methods, which show no namespace at the call site. I still need to check every member call against the dropped namespaces before removing them. The test is that the project builds with no new errors or ambiguities, and that the file's behaviour stays the same.